The generated financial controllers do not compile. FinancialDossierManagementControllerGenerated and FinancialDocumentManagementControllerGenerated are each spread over several source files. The same protected view-element fields for the guarantee balance fieldset are declared in more than one of those files, and one declaration of the document controller is not marked partial. This blocks every build of the Financial MVC area. I want each of these fields to have exactly one declaration per class, and both classes to build cleanly. The way the guarantee balance, extra consumed and paid value elements are built and parented must stay as it is.

In this file, FinancialDossierManagementControllerGenerated declares a run of protected fields for the "fdsGuarantingBalance" fieldset. They are the guarantee balance table's trRow1, the extra consumed amount row with its cells 2 and 3, the CbxExtraConsumed currency box, the SpnCurrency span, cell 4, the TblPaidValueTable, and that table's first row. Another partial file of the same class declares the paid value table and its row again, this time with GeneratedCode and SuppressMessage attributes. For FinancialDocumentManagementControllerGenerated, one declaration is a plain abstract class while another file declares it as partial. Both situations are compile errors: a member defined twice in one type, and a missing partial modifier on one part of a split class.

The cause is that the element fields have ended up declared in several places rather than one. The fix I'm choosing is to delete the duplicate field declarations from this hand-written partial, together with the doc comments attached to them. The initializer methods that follow stay untouched, such as the one that builds the read-only currency box for the extra consumed amount. The same cleanup applies to the matching blocks in the other partial files, and the document controller's class declaration gets the partial modifier. An alternative the code suggests is renaming one copy of each field. I'm rejecting that, because the initializers refer to these exact names, and two fields for one element would split state. Each initializer would then assign a different copy from the one its children read.

Those doc comments are worth keeping in mind even though they go away with the fields. They note that a row reads its parent field when it is initialized and copies it into ParentElement only at construction time. So a parent such as the guarantee balance row, the extra consumed row or the paid value table must already be assigned before its child's initializer runs. Removing declarations does not change initialization order, but I need to confirm that every field referenced by an initializer in this file is still declared exactly once somewhere in the class. Otherwise the build just fails differently. If the surviving declaration lives in a file that the generator rewrites, the ordering note probably belongs there.

Other parts also need a look. The remaining partial files of both controllers may still hold further duplicates beyond the ones I know about. Derived controllers that override these initializers or preset the fields should keep working, as long as the names and protected visibility stay the same in the surviving declarations. I should check that the surviving declarations are indeed protected.

For verification, the Financial project must compile with no duplicate-member or missing-partial errors. A test should build the dossier controller's guarantee balance elements. It should then assert that the extra consumed currency box, the currency span, and the paid value table's first row each have a non-null ParentElement equal to the expected parent instance. That pins down the ordering dependency the old comments describe.